In the Moth script, the field that accumulates mouse-look pitch and yaw for the camera anchor is named `rot`. That name is vague and easy to confuse with the transform's own rotation, which is eased in the same method. Rename it so it clearly means the look angles, with no change in behaviour.

Right now `rot` is a private Vector3. Each update, mouse Y input is subtracted from its x and mouse X input is added to its y, and the result is then written to `cameraAnchor.localEulerAngles`. A line earlier in the same method, `transform.localRotation` is slerped toward identity. With both of these next to each other, a field called `rot` reads as if it might be the moth's own rotation, when it is really the accumulated camera look angles in degrees. I'm going with `lookAngles` because it states both the purpose and the units, which Euler angles imply. `cameraRot` or `eulerAngles` would be vaguer, and the second clashes with the Unity property name.

This is a pure rename of a private field, so no other file should reference it. I still want to check that nothing in this class uses it outside the three lines in the update method, and that no serialized data depends on the name. Being private and not marked SerializeField, it probably isn't serialized. There's no behaviour change to test. Mouse look should work exactly as before, which a quick play-mode check should confirm.